The retry loop for vCard operation files names its loop variable `fileName`, yet each value is a full path that gets opened directly and then has its file name extracted. That misleads readers. The variable name should say what it holds, and behavior must stay the same.

Right now the loop over `company.GetRetryFiles(company.InPathVcardOperations)` calls each item `fileName`. The code then passes that value to `new FileStream(..., FileMode.Open)` and also runs it through `Path.GetFileName` before giving it to `VcardHandler.ProcessOperationFile`. Taking a file name from something already called a file name only makes sense if the value is really a path. I'm renaming it to `filePath` so the opening call and the extraction call read correctly next to each other. The other option was changing what `GetRetryFiles` returns, but that would change behavior and possibly other callers, so I'm leaving it alone.

This is a rename and nothing else. The same value goes to the stream constructor and to `Path.GetFileName`, the `using` block still closes each stream before the next file is opened, and the return based on `message` does not change. Other files may get the same kind of naming cleanup, and they need their own look. No test should notice a difference. Any existing test that checks retry processing by file name should still pass without edits.